The neural-network consent (shown as "Overview image upload") and other legal permissions are called by different names in different places, so the dialogs, settings tab and stored values may not refer to the same permission. Each consent should have a single name everywhere, so that granting, reading and reverting it all act on the same stored value.

In this view model, the "Overview image upload" item is created with LegalPermissionKind.OverViewImageUpload and requests that same kind. The permission manager's IsGrantedAsync and SaveAsync switches, however, map the neural-network registry values (LegalPermissionNeuralNetwork plus its decision user and timestamp) to AlgorithmTraining. A request under OverViewImageUpload therefore probably falls into the default branch instead of the one that reads or writes those values. The settings tab has the same mismatch, and the connection consent also goes by two names, ConnectionServer and ServiceConnection.

Adding another case to each switch would only spread the aliases further, so I'm settling on one name per consent: NeuralNetwork for this one, ServiceConnection for the connection, and Unknown for the placeholder. Every caller, including this item, moves to those names. The visible label "Overview image upload" stays as it is. The enum itself and any other users still need checking. A test should confirm that the item's request and the tab's save, restore and read all go through the NeuralNetwork branch and update LegalPermissionNeuralNetwork.